The DrasaVan data model classes (ResponseData, Table, SimpleData, GlobalData) each spend several lines of braces on a single property. This boilerplate makes the file harder to scan. They should be written compactly, with every type, property name and accessibility left exactly as it is.

Right now ResponseData<T>, Table, SimpleData and GlobalData each hold one auto-property: Data, Name, Title and the static WaiterId. Each one spreads its declaration over several lines of braces. Waiter and TableBo have more than one member, so I leave them in block form. The clutter comes only from the layout. Nothing about behaviour is wrong, so the fix is to put each one-member class on a single line. I could have turned them into records or positional types. That would change equality semantics and construction, and callers such as SRMenuService.GetMethod and the JSON deserializer depend on settable properties. So I keep them as plain classes with get/set.

The same tidy-up runs across the project. The adapter moves to a primary constructor, and the service methods and resource constants get tightened too. This file is just one part of that pass. No test should need to change. The build, plus a JSON round-trip through GetMethod into ResponseData<T>, should pass exactly as before.